In the Linux remote-deploy path, the return code of the asset upload is held in a variable named as if it came from plink, yet it comes from pscp. This misleads anyone reading why the game launch is gated. The name should reflect the actual source.

The local plink_ret starts at 0 and is assigned only once, from SSH.s_putty.pscp when the assets zip is transferred to linux_install_dir. The comment next to it already says that only this transfer decides whether the game is launched, and that on a rerun the value stays 0. The later check, if plink_ret == 0, then gates "Execute game via ssh". The name suggests it tracks the plink calls, such as the mkdir -p on workdir, but those results are not stored in it. A reader could easily assume a failed plink command blocks the launch when it does not.

I'm renaming it to pscp_ret in its declaration, its assignment and the final condition. Behaviour stays the same: rerun still skips the transfer and launches, and a nonzero pscp result still stops the launch. This is a pure rename, so there is no new behaviour for a test to pin down.